Some names in the WebAPI client say the wrong thing. The generic authenticated GET helper is called GetOrg, but it fetches devices, group lists, connection states and device history as well as organisations. The group record's identifier field is called devID, though it holds the group's id. The history URL builder is called GetDevHistory, unlike its sibling URL builders. These names mislead anyone reading or extending the form code and the tests. I want each one named for what it actually does. The form's behaviour, including the requests it sends and what it shows, should stay the same.

Every network call in this form goes through CommandClass.GetOrg(url, token). That covers the organisation list, the group list for orgInfo.id, the devices of the selected group, a device's connection state, and device history. The method takes any URL and a token and returns the response body. An empty string means the request failed, and the callers treat that as a timeout. So the name describes only one of its callers. A reader of GetDevState or the group-selection handler would reasonably assume an organisation is being fetched, which is wrong.

Two smaller names have the same kind of problem. GroupList.devID is filled from the first line of each group block while parsing the group response, and it is later shown as the first column of Lv_Group. That column's text is passed to GetDevOfGroupUrl as the group identifier, so the field is a group id, not a device id. Calling it id matches what it holds. GetDevHistory returns a URL, but the other builders (GetOrgUrl, GetGroupListUrl, GetDevOfGroupUrl, GetConStateUrl) all end in Url. Renaming it to GetDevHistoryUrl makes the history call read the same way as the rest.

I am choosing a plain rename over introducing a separate wrapper per endpoint. The method body already handles any URL generically, and wrappers would add surface without adding meaning. HttpGet says exactly what happens: a GET with the token. I am also not changing the method's signature or its return convention. The callers depend on str.Length == 0 to mean failure, and this is the same helper, only renamed. The parsing in the group loop, which relies on the i, i+1, i+2 offsets, stays exactly as it is. Only the name of the field being assigned changes.

Everything that references the old names has to move together, or the build breaks. In this form that means the device-of-group request, GetDevState, both requests in the login path (organisation first, then groups after SetOrg), the history request inside the Invoke block, the parse loop, and the loop that fills Lv_Group. In CommandClass it means the method, the URL builder and the GroupList field. The test setup polls GetOrg(GetOrgUrl(), Token) until it gets a non-empty response, so that call needs the new name too. Other files may still use the old names, and I need to search the project for them. Because C# resolves these at compile time, a stale reference will show up as a build error rather than a runtime surprise.

Tests should confirm the rename changes no behaviour. HttpGet against the test server should still return a non-empty body once the server is up. HttpGet should still return an empty string when the request fails. GetDevHistoryUrl should produce the same path as before: the org URL, then the org id, then devices, the device number and history. Parsing a sample group response should put the first value into GroupList.id.